Creating pivot point display settings in code is awkward today: there is no single step that says whether pivot points are shown, and a fresh instance may not have its name format lists ready. New settings should start shown or hidden as asked, with empty name format lists.

As far as I can tell, PivotPointDisplaySettings relies on the implicit parameterless constructor. Callers have to set the show flag afterwards. I still need to check whether vnametextformats and NameTextFormatCollection are initialised anywhere on construction, because code that reads them on a new instance could meet Nothing. I will add a constructor that takes showPivotPoints. It sets vShowPivotPoints, creates an empty List for vnametextformats, and creates a new observable collection for NameTextFormatCollection. I assign the collection through the property rather than a field, probably so that any handler wiring in the setter still runs. The parameterless constructor chains to New(False), so there is only one place that initialises state, and serializers or binders that need a parameterless constructor still get a complete object.

RingViewPivotPointDisplaySettings has to follow the same pattern. Its constructors go through MyBase.New(showPivotPoints) and also create its collar pivot line style, so the subclass never ends up with a half-built base. A test should check that New() gives hidden pivot points with both name format collections non-null and empty. It should check that New(True) shows them. It should also check that the ring view subclass gets the same results plus a non-null line style.